The glory exchange tutorial (desireGloryExchange) cannot point the player at the buy button in the player glory dialog, so the guide step has nothing to focus and stalls. The step should highlight that button so new players learn how to open the glory buy dialog.

Right now the mediator's setup gives the dialog its texts and the upgrade handler. It wires btnBuy's click to open GloryBuyDialog with PlayerGloryDialog as the parent. Then it subscribes to PlayerUpdate and refreshes. Nothing tells the FTE system where the buy button lives, so a guide step keyed on playerInfoMenuBuyGroly has no target. The misspelling "Groly" is part of the existing FTETriggerDefine name, which I have to keep. Correcting it would break the guide data that probably refers to it.

The fix is to register View.btnBuy.gameObject with FTEMask.AddTrigger under that trigger, right after the click handler is set. That way the mask's focus and the real click path match. I'm not adding a custom guide click callback because the existing onClick already opens the buy dialog. I still need to check whether FTEMask drops triggers on its own when the object is destroyed, or whether this mediator should remove it on close. A test should open the dialog during the desireGloryExchange step and confirm the mask highlights btnBuy and that clicking it opens GloryBuyDialog.